The water-cannon line and the predicted-trajectory line get their point count from the event's numberOfPoints, but the loop that builds them produces about ceil(numberOfPoints / delta) samples. The drawn arc can end up cut short, or padded with leftover positions from an earlier draw. Each line should contain exactly the points that were computed.

Both handlers set lineRenderer.positionCount to e.numberOfPoints before sampling. They then fill a List<Vector3> by stepping time by a delta (waterCannonPointDeltaTime in one, predictPointDeltaTime in the other) and call SetPositions with that array. The old comment already admits the mismatch: the loop adds roughly ceil(numberOfPoints / delta) points. SetPositions only writes as many entries as it can. If the sample count exceeds positionCount, the tail of the trajectory is dropped. If it falls short, the remaining slots keep stale positions and the line draws stray segments.

The simplest fix is to stop setting positionCount up front and assign points.Count right before SetPositions in both methods. I could instead change the loop to emit exactly numberOfPoints samples, but that changes the sampling density and how far the arc reaches, which isn't what I want. When the early-return branches fire, nothing gets drawn, as before. An empty list gives positionCount 0. A test should check that positionCount equals the number of sampled points for deltas below, equal to and above one.